Two NSX Policy model objects that carry identical extra (unmapped) JSON properties compare as unequal. Their hash codes also usually differ, because the extra properties are compared by reference rather than by content. This breaks value comparison, dictionary lookups and deduplication of deserialized models. Equality and hashing should treat matching extra properties as equal.

Right now the Equals override checks the typed fields, such as TargetId, and then requires `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized from the same JSON get separate containers, so they fail Equals even when every value matches. GetHashCode has the same problem, since it calls `AdditionalProperties.GetHashCode()` and gets the default identity hash. The same pattern appears in many sibling model classes, so I'm applying one uniform fix across all of them and not just patching this file.

Each model keeps the raw extension data in `_jsonExtensionData`, which is probably a JToken-based field. So I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other, and I don't need hand-written dictionary comparison. I'm leaving the `AdditionalProperties != null` guard on the hash in place. I still need to check how `_jsonExtensionData` behaves when it is null, or when one side is null and the other is empty. A test should build two instances from identical JSON that includes an unknown property. It should assert that they are equal and that their hash codes match. It should also assert that a differing extra value makes them unequal.